The ad settings served in the remote constants never reach the ad code. Apart from AdsEnabled, every ad value the remote-constants manager exposes is a fixed default. The interstitial unit id, for example, is always an empty string, so no remote configuration can give the game an interstitial to request. Each ad setting should come from the downloaded remote values when present and fall back to today's defaults when absent. That way ads can be tuned and pointed at real units from the server without shipping a new build. The end-of-turn ad test should show that the served unit id is actually used.

Today the remote-constants manager reads a handful of fields out of the incoming JSON: ForcedUpdateVersion, CatalogVersion, AdsEnabled and others. AdsEnabled is the only ad setting it reads. The rest of the IAdConstants region consists of getters returning literals: 60 for AdsDelayOnError, false for extended logging, 30 for the banner cycle time, empty strings for the banner and interstitial unit ids, and fixed turn counts and positions. So AdsEnabled can be switched on remotely, but the interstitial is then requested with an empty unit id, which is useless.

The cause is simply that nothing keeps the remote values around for these getters. One option is to add a property and a Read call in the parse method for every ad field, the same way AdsEnabled is handled. That would mean roughly thirty more backing properties and assignments. I would rather keep the JSONNode that arrived, in a private field, and have each getter call the existing Read helper against it with its current literal as the fallback. The getters stay one line each, the defaults stay next to the keys they belong to, and the parse method only gains a single assignment made just before the existing reads.

Edge cases come from when the node is set. I initialise the field to an empty JSONObject so that every getter returns its default before any remote values arrive. The parse method has an early return before the reads, and on that path the stored node is left untouched, so a bad payload never replaces good values. A key missing from a valid payload falls back to the literal through Read. Because the getters read on every access, values stay current after a refresh without any extra bookkeeping.

Each getter needs a key constant in Fields, such as RC_FIELD_ADS_DELAYONERROR and RC_FIELD_ADS_EXTENDEDLOGGING. I still need to check which of these already exist and add the rest, and their strings have to match what the server sends. The test uses "ads.interstitial.UnitID" and "ads.AdsEnabled", so the interstitial and enable keys must be spelled exactly that way. The enum-valued banner positions also need a look, to confirm that Read can handle them or that they get a small conversion.

The test for a turn ending with no ad loaded should prove the unit id flows through. It already reaches playingTurn, passes, and checks that AdsShown and then TurnEndUnconditional fire without TurnEnd. I will keep the server handle returned by StartServer and set its "constants/remote_constants.json" file before the main menu starts, so the fetch picks up CatalogVersion 0, AdsEnabled true and the unit id "test-interstitial". I spell out CatalogVersion and AdsEnabled too, since this file probably replaces whatever default the test server would otherwise serve.

The ad code reports its outcome through Unity's log rather than through a signal. So the test subscribes a callback to Application.logMessageReceived, collects the messages, and removes the callback in a finally block so a failure cannot leak it into other tests. It then asserts that a message containing "no ad for test-interstitial" appears and that none contains "Unit ID for interstitial is not set", alongside the existing checks that AdsEnabled is true, AdManager.IsLoaded is false, and the signal order is unchanged. These two log strings come from the ad code, so I will confirm their exact wording there before relying on them.